The hardware test suite imports test set XML in more than one place, and each place does it by hand. It writes a temp file, runs the import command, pumps messages and deletes the file. One test class keeps its own private helper for this. Another test inlines the steps and does not delete the file if the import throws. We want one shared way for any test to import a test set through the test host. It should always clean up its temp file and pump events the same way, so tests stay short and consistent.

Right now one test class has a private static Import(PlugInHost, string) helper. It writes the XML to a GUID-named file under the temp path and calls ImportTestSetCommand(host.UI, host.Controller).ImportTestSetFile. Then it calls Application.DoEvents and deletes the file in a finally block. Another test does the same work inline with Path.GetTempFileName. That version has no try/finally and no DoEvents, so a failed import leaves a file behind. Those files then need System.IO only for this.

The natural home for this is PlugInHost itself, since it already owns UI and Controller and other interaction helpers like PumpUntil, Answer and StartTests. I'll move the helper there as an instance method, Import(string xml), keeping the GUID-named path, DoEvents and the finally delete. I'd rather not leave it as a static in one test class, because the other class would then have to reach into a peer test class or copy it. Calls become host.Import(...), and both test files can drop their System.IO using. While in PlugInHost, I'll also have Find<T> delegate to StepControl<T>(UI, name), because its body is the same lookup.

One behavioural change is worth checking. The inline caller now gets a DoEvents after the import, where it had none before. That should be harmless, because it pumps right after through StartTests and PumpUntil. Still, I should confirm the mixed-set test still reaches step "1". The switch from GetTempFileName to a GUID name with a .xml extension probably doesn't matter to the importer, but it is worth a glance. I should also check whether PlugInHost's file already imports System.IO, or add that using there.

No new test is needed. The existing ones pin the behaviour: importing a set without info or with no tests leaves one set, and a valid import adds a second set, selects "Extra tests" and shows "FM radio test". The selection and delete tests still run after an import, and the mixed-set run still reaches step "1". If those pass unchanged, the refactor is sound.